The TCP/TLS communication class misbehaves around connecting, reading and disconnecting. Disconnect can throw or leave the secure stream open when the socket is already gone. The async disconnect returns before teardown has finished. Connect reports OK even when no device connection was made. The read path asks for however many bytes the socket reports available and logs that count, which does not match what the stream actually returns. Callers need accurate connect status, complete cleanup, and reads that reflect the real data received.

Today the disconnect paths only close `_backingTcpClient` when `_backingTcpClient.Client.Connected` is true. If the peer has already dropped, that check is false, so the client is never closed. `_secureStream` is never closed at all. It is only set to null, which probably leaves the TLS stream and its underlying resources dangling. If `_backingTcpClient` is null, the check throws and the exception is silently swallowed. I want to close `_secureStream` first, then the TCP client, guarding each with a null check rather than the connected state, so cleanup happens regardless of socket state. The same fix belongs in both the synchronous disconnect and the one wrapped in a task. That task is currently fired and forgotten before `StatusCodes.OK` is returned. Waiting on it makes the returned status mean the teardown is done, so a reconnect doesn't race the old socket.

In the read path, `readCount` comes from `_backingTcpClient.Available`, which measures raw socket bytes. For a TLS stream that count isn't the decrypted length, and it can be zero. I'll read up to `buffer.Length` and size the copied array from `bytesRead`. That way the logged bytes are exactly what arrived and `Array.Copy` never copies stale data. Reading into `buffer` at `index` with `buffer.Length` as the count would make `Read` throw if `index` is nonzero. Whether `index` is ever nonzero still needs a look.

The connect wrapper returns OK unconditionally. I'll return `ERR_COULD_NOT_CONNECT` unless `_deviceConnected` is set. That is only valid if `ConnectAsync` has finished setting the flag by the time it returns, which I need to verify.

Tests should cover these cases:
- disconnect after the remote end has closed, and twice in a row
- connect to an unreachable endpoint, which should return the error code
- a TLS read where the logged bytes match `bytesRead`